The host setup builds several extra scene objects (the FPS display, the diamonds counter, the fish, the fade test object and the mobile shake). They are held in an untyped list and reached by position, so a reordering quietly wires components to the wrong object. They are also activated in a separate pass after the main activation order. Make the extras readable and type-safe. Activate them as part of the same single ordered sequence as the rest of the scene, so startup order is explicit in one place.

Right now the extras are built into a List<GameObject> from five Root calls and then configured by index: extras[0] gets ShowFPS, extras[1] gets Diamonds and its DiamondsNum child, extras[2] gets Yu, extras[3] gets a Renderer with the "fade" material plus test, and extras[4] gets mobileShake. After the main order array has been activated, a trailing extras.ForEach turns them on. The indices carry all the meaning. Nothing ties "Diamonds" to slot 1 except the order of the list initializer. The DiamondsNum setup also goes through a temporary GameObject and then calls GetComponent<Diamonds> again on extras[1].

I'll give each extra a named local that holds the component itself: fps, diamonds, fish, shake. For the "test" object I keep the GameObject, called fade, because it gets two components and neither is an obvious main one. diamonds.DiamondsNum is assigned directly from Child(...).AddComponent<Text>(), and TextSpacing goes onto that Text's gameObject. That should be the same object the old code used.

Then I fold the extras into the order Component array after ui. That way one loop does all the SetActive(true) calls and the separate ForEach goes away. I also pass runIngDlg itself rather than runIngDlg.transform. That only works if runIngDlg is a Component, so I need to check its declared type. For fade I pass fade.transform, since the array holds Components. The FillUnset pass over Engine.Objects still runs before activation, unchanged.

A test should check that each extra ends up active. It should also check that Diamonds.DiamondsNum is a Text on a child named DiamondsNum that carries TextSpacing with a spacing of 5, that Yu.distance is 2, and that the "test" object's material is named "fade". Ideally it records activation order too, with the extras coming after ui.